The login and account-switch events raised by the Unity account flow identify their source by the service's type name. Listeners match on the identifier "UnityService", so renaming or moving that type would silently change it. The identifier must stay fixed at "UnityService".

When the account switch succeeds, the handler records the old user from CoreServiceManager.CurrentUser. It then invokes RaiseLoginAction with the switch token. If the old user was not User.None, it also invokes RaiseSwitchUserAction. Both calls pass nameof(UnityService) as the source identifier. That ties the event payload to the C# type name. Any code that compares the identifier against a fixed string breaks as soon as the type is renamed.

I am replacing nameof with the literal "UnityService" in both invocations, so the value listeners see does not change. The text of the value is already "UnityService" today, so nothing changes at runtime now. Keeping nameof and updating every listener would leak type names into the event contract. Other call sites that raise these actions with nameof probably need the same treatment, and that still needs a look. A test should assert that both the login and the switch-user actions receive exactly "UnityService", and that the switch action is not raised when the previous user was User.None.